The SheetCellTracker tests can no longer set up their tracker. BookService is now built from an Excel workbook and starts itself on construction, and that start-up does not work under Mono. The tests still need a book service to pass in, without that start-up.

Today SetUp adds a workbook "Book2" with a "Prices" sheet and builds the tracker with `new BookService()`. BookService now takes an `Excel.Workbook`. Its constructor builds a WorksheetsTracker, hooks `SheetCalculate` and calls `startServer`. That start works over Excel's COM objects and releases them with `Marshal.ReleaseComObject`, which does not run on Mono, where the test's Excel objects are not COM objects.

I could pass the test workbook to the new constructor, but that runs the whole start and opens a pipe. I could add a parameterless constructor just for tests, but that widens the production API. Instead I'll get the instance from `FormatterServices.GetUninitializedObject`: no constructor runs and every field stays null. The tracker only reports its errors to the service. I still need to check whether that reporting path reads any of BookService's fields, since they are all null.

I'll also rename the workbook to "Book1". Other fixtures probably expect that name, but that needs a look. The tests should pin down that the tracker's behaviour and the `RecordingBookServiceCallback` recordings stay as before.